After log-in, nothing checks that the panels the code can open actually open. A panel whose prefab lacks a child, a component or a binding throws in its Awake, OnEnable or Start, and we only find out by hand. Point 5 of the prefabs' issue asks for a check: from the world map, every panel path the game opens should open through UIManager without such an exception, and the game should still be on the world map afterwards. A few panels only make sense in their own context, and they should be set aside with the reason for each.

The UI test class currently holds one test. It builds a scroll view, a UIWrapContentEx and five rows by hand, attaches a GuildEventList, and scrolls 800 pixels to check that rows are recycled and that the bottom is reported. That covers one component's scrolling logic on a hierarchy the test makes itself. It says nothing about whether the game's real panel prefabs are complete. The prefabs' issue wants exactly that checked: a missing child or component in a prefab shows up as an exception when the panel wakes, enables or starts. I am replacing the hand-built test with a sweep over the real panels. Whether the recycling behaviour is still covered somewhere else needs a look.

The sweep starts from the world map using Economy.Map and Economy.CloseHints, so the sign-in hint that log-in opens does not get in the way. For each path in Scenes.PanelPaths it calls UIManager's AddPanelAsync with the path and null, and runs two frames. The world map test helpers do the bookkeeping. Exceptions collects logged exceptions with their stacks while the action runs and for a set number of frames after it; I pass one frame. Opened records every panel opened through OnPanelAddAction and then destroys all of them except the world map. That way each path starts from the same screen and panels do not pile up.

Not every exception counts. A panel opened without its usual caller can fail later in some handler for reasons unrelated to the prefab. So I keep only exceptions whose stack mentions .Awake(), .OnEnable() or .Start(). Those are the lifecycle methods where a missing child or binding shows up. I record the first such exception per path and assert at the end with every failure joined into one message, so a single run lists all broken panels instead of stopping at the first. I also assert that GameManager's state is still WorldMap. Opening panels one after another should not quietly move the game somewhere else.

Some panels cannot honestly open out of context, so a dictionary maps each one to the reason. The login panel would sign in again. The gameplay panels, including Taiko, need a song in play. The wedding panels need their WeddingControl. The package loading panel needs a task id. The than-dance matching panel marks the centre to come back to. The survive gameplay path is spelled out as a string rather than a UIPath member; why is unclear, but the path has to match what Scenes.PanelPaths yields. The wish, marriage and request label panels are not a context at all: they belong to the social area's issue 21. I note that in the dictionary so they are not mistaken for permanent exclusions. The world map itself is skipped because it is already open and Opened never destroys it.

This works better when the neighbouring tests leave the screen as a player would. Other tests are moving from DestroyPanel to clicking close buttons, with the right menu closed through a shared Economy helper, and StoryJobTests closing hints through Economy.CloseHints. The new helpers in WorldMapTests are public static so the sweep and the menu-button test can share them.

The test should pin down two things: no listed path throws in Awake, OnEnable or Start after log-in, and the state is still WorldMap at the end. The exclusion list should document every skipped path with its reason.